The calendar's event list popup leaks view models. Each time it is shown again or closed, the event list view model it was displaying is swapped out but never disposed, so its resources and subscriptions pile up. Discarded view models should be cleaned up once they are replaced.

In CalendarPopupService, when the popup is already open the code assigns popup.Content to the new proxy and sets PlacementTarget to the calendar button. The Popup_Closed handler does the same thing after unsubscribing itself. In both paths whatever object was in Content before is simply dropped. If that object is an EventListPopupViewModel, it is disposable and probably holds subscriptions, so it stays alive or keeps running work after the popup stops using it.

The fix belongs at the two points where Content is overwritten. Just before each assignment I check whether the current Content is an EventListPopupViewModel and dispose it. I skip the disposal when it is the same instance as proxy, because disposing the object I am about to reassign would break the popup. Other content types are left alone. A test should open the popup twice with different view models and check that the first one is disposed. It should also check that reassigning the same proxy, including through the close handler, does not dispose it.